The single-card domino drag plays its "peep card" sound through an older path that looks up a localized string via `dcfg` and calls `playEff`. It should use the same domino sound-effect lookup and volume-aware playback that the multi-card drag uses. It also carries `using` directives it no longer needs.

When a drag on UIGame9DragCard ends and the card snaps back to mDragStartPtn, the code plays a sound. It asks LocManager for a string keyed by dcfg.DOMINO_PEEP_CARD and passes that to SoundManager.playEff. The sibling UIGame9DragCards is moving to LocManager.GetDominoSFX(SFXDomino.DOMINO_PEEP_CARD) played through playSoundBasedOnVolume. Other pages are also moving to playSoundBasedOnVolume, so this file would stay the odd one out, probably ignoring the player's volume setting. I'll switch it to the same call rather than keep a string-based path that drifts from the rest.

The `using Lua;` and `using LM;` directives look unused here, so I'm dropping them. I still need to confirm that nothing in this class, such as LocManager or RenteZo, resolves through those namespaces. The reset logic stays as it is: mIsDragBack remains true, so FixedUpdate keeps holding the card. A check should confirm that an end-drag that snaps back plays exactly one peep-card effect at the current volume.